The metadata lookup `getFieldAttribute` in this data contract answers the wrong question. Callers that ask which serializer attribute goes with a field, using the `XmlAttribute` kind, get nothing back. Callers that ask with the `XmlElement` kind get an `XmlAttributeAttribute`. The properties themselves carry `[XmlAttribute]`, so the reported metadata disagrees with how they actually serialize, and generic code that builds XML from this metadata can misplace values or skip them. The lookup should return the attribute-style metadata only when the attribute kind is requested, in line with the other data contracts being corrected alongside it.

Today `getFieldAttribute(fieldId, attributeName)` branches on `fieldId % 10`. Each branch has a nested switch on `attributeName`. For these fields the nested switch returns `new System.Xml.Serialization.XmlAttributeAttribute()` when the caller passes `XmlManagedMsg.AttributeEnum.XmlElement`. It returns an `IMWSDataMember` for `DataMember`. In the branch where the default is visible, any other kind returns null. The leading comment says the same thing: the XmlElement request yields an XmlAttributeAttribute, to mirror the `[XmlAttribute]` on the properties.

That pairing is the bug. The requested kind and the returned attribute type do not match. A caller asking "what XmlAttribute metadata does this field have?" falls through to null. A caller asking "what XmlElement metadata does this field have?" is told the field is an attribute. The enum has a distinct `XmlAttribute` member, since the sibling contracts are being changed to use it, so the lookup should key on that. Judging by those siblings, the mismatch is probably a repeated pattern across generated contracts, not a one-off. The other contracts are getting the same correction, including one that swaps an `xml` kind for `XmlElement` on fields that really are elements.

I am keeping the returned object, an `XmlAttributeAttribute`, and changing only the case label to `XmlAttribute` in every branch that returns it. I could instead return the same attribute for both kinds, so neither caller gets null. That would keep the claim that an attribute-serialized field also has element metadata, which is exactly the confusion to remove. I could also switch the properties to `[XmlElement]` so the old case label would be right. That changes the wire format, and the comment makes clear that every value here is meant to be written as an XML attribute, not as a child element. Relabelling the cases is the smallest change that makes the metadata tell the truth.

The edits cover every nested switch in the method. They also cover the later block in the same file, around the second group of fields, which repeats the same XmlElement-returns-XmlAttributeAttribute pattern. The header comment and the "any other kind returns null" comment both mention XmlElement and need to say XmlAttribute instead. I am not touching the `DataMember` cases.

One consequence needs watching. After this, asking for `XmlElement` on these fields returns null, at least in the branch whose default I can see. Any caller that quietly relied on the old mapping, asking for XmlElement and receiving an attribute, will now get nothing. It still needs a look whether the shared serialization code that consumes `getFieldAttribute` asks for both kinds, or has to be taught to ask for `XmlAttribute`. The sibling contracts moving in lockstep suggests the consumer is being aligned too, but I should confirm it rather than assume.

A test should walk the field ids handled here. For each one it should assert that requesting `AttributeEnum.XmlAttribute` returns an `XmlAttributeAttribute`, and that `DataMember` still returns an `IMWSDataMember`. Where the default returns null, it should assert that requesting `XmlElement` now gives null. A round-trip check is also worth having: serialize an instance through the metadata-driven path and confirm the values come out as attributes on the element, not as child elements. That is the behaviour the `[XmlAttribute]` decorations promise.